The shared SQLite schema description is moving to member names that match the real table and column names, with one consistent casing in place of the old all-caps column constants. The master raise/lower programming reader still refers to the old table and column names, so it no longer lines up with that description and will not build. It needs to point at the master raise/lower programming model table under its current name and use the current column names, while sending the same five values under the same ids on update.

Today the reader's SQLiteTable property returns SQLiteDBInfo.SQLiteTables.MasterRaiseLowerProgramming. In its update branch it adds five properties to databaseModificationsDBData: the extended object id, raise/lower direction, LED logic, reverse-LED flag and lighting control type. Each one is keyed by casting a MasterRaiseLowerProgrammingModelTableColumns member such as EXTENDEDOBJECTID or LEDLOGIC to uint. The values come straight from masterRaiseLowerProgrammingDBData with no conversion.

The reason to touch this file is the rename in SQLiteDBInfo. The table member is becoming MasterRaiseLowerProgrammingModel, and the column members are moving to PascalCase: ExtendedObjectID, RaiseLowerDirection, LedLogic, UseReverseLedLogic and LightingControlType. The same rename is going through the other readers, for example the LED, switch-leg controller and fixture assignment ones. Once the old names are gone, this reader stops compiling. I could leave obsolete aliases in the enums so callers keep building. I'd rather not, because duplicate members with the same values make it unclear which name is canonical, and the old names would linger. So I'll update every reference to the new names and leave the logic alone: same update case, same five properties, same order, same source fields.

The risky part is the ids, since they are the enum's numeric values cast to uint. The rename is only safe if each renamed member keeps its value and position. I still need to check in SQLiteDBInfo that nothing was reordered and that no member was added or removed in the middle. I also need to look at how TableColumns is built. If it is derived from the enum member names, the column names it yields will change casing. That is probably harmless for SQLite lookups, but anything that compares them as exact strings would need checking.

A test should pin down that SQLiteTable returns MasterRaiseLowerProgrammingModel. It should also check that an update produces exactly those five properties, keyed by the expected numeric ids and carrying the object's values unchanged. Comparing the ids against fixed numbers as well as against the enum would catch any accidental shift in enum values.